The self-record history row has no test for how it lays out the paid fruits. When a record pays out three fruits, their icons should sit at equal spacing around the row's middle. When the same row is filled again with a record that pays only one fruit, only that fruit's icon should stay visible. Rows get reused, so icons left over from the earlier record would show wrong results to the player.

The existing test in Part10ActivitiesTests opens the history window, clicks btnSelfRecord, and checks that the first row's gold label reads "500". It never looks at the row's "root/payed" container, which holds one child per fruit, found by the sprite name that CFruitMachineConfig.GetFruitInfo returns. I want to feed UIHistoryCell_Self.SetData a hand-built CFruitMachineHistoryUnit rather than rely on whatever the server returned. That way the number of paid fruits is under my control. First I set payedID to three ones and read the local x of the children for fruit ids 0, 1 and 2. The x values should increase, and the two gaps should be equal to within 0.001.

I'm not asserting the exact spacing value or that the group is centred on zero. The cell probably owns that constant, and a layout tweak shouldn't break the test. Then I change entries 1 and 2 to 0 and call SetData again on the same cell. Exactly one of the three children should stay active. This pins down the reuse case: a cell that showed three icons must hide the extra two when it is refilled. The message on the spacing assertion carries the x values, so a failure shows the actual layout. No production code changes here, only this test.